Several small bugs in the ladder editor need fixing. Walking branches and lines can hit connection points that have no destination view, which risks a crash. When horizontal padding is aligned between connected cells, the check that decides whether the destination cell needs new left padding looks at the wrong cell, so the destination is sometimes left misaligned. In a read-only program, drag-over still goes on to hit-testing, and dropping still alters the program. Read-only programs must stay untouched, and layout should line up reliably.

In the traversal that pops from branchesAndLinesToVisit, I project each OutputConnectionPoint to its DestinationView. Then I cast every item to CellView and pass it on. Any connection point that isn't connected gives a null. The simplest fix is to drop nulls right in the projection. That way the loop body never sees one, and I don't need to guard every use of output further down.

In the two padding blocks, one works on PaddingLeft/PaddingRight values and the other on HLines counts. The else-if branch writes to destCell's left padding, but it compares against sourceCell's left padding. So when the source already happens to equal the padding, the destination is never fixed. And when they differ, it may redraw with no need. The condition should test destCell, which is the cell being changed. The earlier branch already tests and changes sourceCell in a consistent way, so it stays as it is.

For drag-and-drop, the drag-over handler sets Effects to None when ProgramView isn't editable, but then keeps going into _hits.Clear() and the rest of the hit logic. Returning early there stops highlights and hit state from building up. In the drop path, the effects are already cleared in some case, but the block that copies _dragObject and acts on _lastOver never checks editability. So I'm adding ProgramView.IsEditable to that condition rather than restructuring the method. Tests should cover three things. First, traversal over a branch with an unconnected output. Second, padding alignment where the source's left padding already equals the computed padding but the destination's doesn't. Third, a drop onto a non-editable program, which should leave the program unchanged.